Two things in the interpreter go wrong today. Reading from a port whose remaining text is only whitespace and a datum comment such as `#;7` should give the eof object, but it does not report eof. Exact `sqrt` of integers far beyond 2^53 either crawls or fails outright once they pass the double range. Both should just work: the read returns eof, and exact roots come back exact and promptly.

The integer square root in `Num` starts from `Math.Sqrt((double)n)` and then walks down one at a time while `x * x > n`, then up while `(x + 1) * (x + 1) <= n`. Past 2^53 the double estimate can be wrong by an enormous amount, so those unit steps may effectively never finish. Past the double range the estimate is infinity, and casting that to BigInteger probably throws. A better float seed doesn't fix the second case. Instead I'll seed with `1 << ((GetBitLength() + 1) / 2)`, which is a power of two at or above the root, and descend with Newton steps `(x + n / x) / 2` while `x * x > n`. From above, that lands on the floor root in logarithmic steps. The existing upward loop stays as a final correction. Small inputs below 2 are still returned directly.

For reading, the path that reads one datum only treats an empty token list as end of input. A trailing `#;7` yields tokens, so it falls through to `OneExpression` and probably hits "read: malformed datum". I'll run the tokens through `SkipComments` first and report Eof when nothing remains. The tests should pin three things. First, a file holding a list, then ` 6 #;7`, reads the list, then 6, then eof. Second, `(sqrt (expt 10 60))` is exactly 10^30, and `(sqrt (expt 10 400))` is exact. Third, the non-square `(+ (expt 10 60) 1)` gives `1E+30`. All of this runs under a timeout.